When a goal is completed, the player's coins go up by twice the goal's reward, because the reward is credited a second time at end of round. Also, the per-map analytics event is never logged for maps that actually load. A completed goal should pay its reward exactly once, and every map load should be recorded in analytics.

In the end-of-round path for a completed goal, the code adds _currentGoal.Reward to PlayerData.Coin, then calls gameUI.ShowCoin and schedules LoadNewGoalData after 2 seconds. CheckGoal has already credited that reward, so the coins are paid twice. I could drop the credit from CheckGoal instead, but that is probably the single place that decides a goal is met. The simpler fix is to stop adding the reward at completion and only refresh the shown balance. A test should complete one goal and check that the coin total rises by exactly the reward.

The map loader loops over ListMapPrefabs and returns as soon as a MapID matches. The FirebaseAnalytics.LogEvent("map_" + id) call sits after that loop, so it only runs when no prefab matches, which is backwards. I'll move the call ahead of the loop and keep the try/catch so analytics errors never break loading. It will then also run for ids with no match, which seems acceptable.